The Shipt per-package rating class no longer fits the rating framework it is plugged into. The rating module's freight factory and the Shipt rate engine now expect a package rate calculator, but this class still derives from the older shipping-service base and uses that base's method names. Its rates also always report a Standard service level, whatever level the site service is configured with. The class should satisfy the calculator contract so the factory and engine can return it. The reported service level should match the site service's own level, so downstream rate consumers see accurate data.

Today ShiptShippingService derives from NE.ShippingService. It hides the base weight method with a `public new GetPackageWeight` and exposes `GetPackageRate`. Its constructor builds an LN.ShiptRateService and calls ValidateRatingParameters on the incoming weight and dimensions. The rate path gets an account manager from ManagerFactory.GetAccountManager and looks up the site service with GetSiteService. If that lookup fails, it throws through ExceptionHelper.NotFound. It resolves the account with GetAccount and then requests a live estimate. NegRate and PubRate both come from Utility.ToDecimal of the estimate amount, and ServiceLevel is hard-coded to ServiceLevel.Standard.

The surrounding code has moved to other shapes. The rating module bwB now returns an IPackageRateCalculator from CreateFreightPackageRateCalculator and constructs this class directly. ShiptRateEngine now produces an IPackageRateCalculator from CreateCarrierCall and holds an LN.WeightCalculator instead of a ShiptRateService. So this class has to implement that interface rather than inherit the old base. I don't want a thin adapter wrapped around the old subclass. Both callers already name this class or the interface directly, and an adapter would keep the dead base alive for one consumer. Once there is no base, the `new` modifier goes, and the methods take the interface's names, GetShipWeight and GetRate. The `bxm` import is probably no longer needed.

The helpers change with it. In the constructor, validation becomes LN.WeightCalculator.CalculateShipWeight with the same arguments (ship date, weight, dimensions, 0, false). I still need to check that it throws on bad input the way ValidateRatingParameters did, because callers rely on the constructor failing early. The account manager now comes from at.dD.dK.eA, whose name is unclear; I should confirm it is the same site-scoped manager. The site service lookup becomes FindWSService, the account lookup becomes GetAccountByIdentifier, and the not-found error becomes ShipmentHelpers.CreateException with the same message key and "Site Service" text. Decimal conversion becomes ShipmentHelpers.ft.

For the service level, I map siteService.ServiceLevel through ShipmentHelpers.fr instead of always writing Standard. The site service is already known to be non-null at that point, because the null check throws first. What fr does with an unset or unknown level still needs a look. The account-properties behaviour stays as it is. The existing comment notes that a null AccountProperties throws before the SdsAccountProperties type check, and I'm not touching that path. Each GetRate call still sends a fresh estimate request, so the amounts can differ between calls.

A test should pin down several things. The class is assignable to IPackageRateCalculator, and bwB's factory returns it. GetShipWeight rounds the actual weight up to a whole unit, so 2.1 becomes 3. A missing site service raises the not-found error. NegRate and PubRate both equal the estimate amount. The returned ServiceLevel follows the site service's configured level rather than always being Standard.